The vertical value axis component no longer builds against the current ValueAxisMapElement. Its constructor call still uses the old argument names. It should build again and produce the same value axis map element as before, with the same axis, positions, bounds, direction and position.

Right now the component builds its ValueAxisMapElement with named arguments: Axis, AxisTypeVisual, EdgeX, EdgeY, OriginX, AxisLineStart, AxisLineEnd, PaddingBounds, ChartDirection and Position. These look like the member names of a positional record. The element's constructor probably now takes valueAxis, valueAxisVisual, x, y, origin, minPoint, maxPoint, bounds, chartDirection and position, so the old names no longer bind.

I could switch to positional arguments, but I'll keep them named. That way x1 and y, and p1 and p2, can't silently swap if the order changes. The renames map one to one: EdgeX becomes x, EdgeY becomes y, OriginX becomes origin, AxisLineStart becomes minPoint, AxisLineEnd becomes maxPoint, and PaddingBounds becomes bounds. The values passed stay the same: space.HorizontalValueAxis, axisVisual, x1, y, space.Origo.X, p1, p2, paddingRectangle, ChartDirection.Vertical and position.

I still need to check that minPoint really means the start of the axis line (p1) and not the point of the smallest value, because that might need p1 and p2 in the other order. Other places that build this element probably need the same update. A test should check that the arranged element keeps the vertical direction, the origin X, and the two line ends in the right order.